Two local variables in the script interpreter's reflection code have names that say little about what they hold. One is the format-help message for dynamic SET/GET lines. The other is the array-access parse result. Anyone reading or debugging these paths has to work out what `argsgood` and `fads` mean. Rename them so their meaning is obvious at a glance. Behavior, exception messages and results must stay exactly the same.

In the method that handles dynamic SET and GET script lines, a string called `argsgood` holds the usage text. It starts as the SET format message and switches to the GET message when the first token, upper-cased, is "GET". That text is passed to `FormatException` in two places: when the line has no '=' at all, and in the inner else branch. The array-access method parses the segment with `FindArrayPart` and keeps the result in `fads`. It then reads `scriptLeft` from it to resolve the target object and uses `ArrayDimensions` to size and fill the `parms` array via `InterpretValue`.

Neither name says what the value is. "argsgood" reads like a flag, not a message, and "fads" is unclear. I'll rename them `usage` and `arrayPart`, which match their roles: usage help for a malformed line, and the array part of a segment. I'm not restructuring anything else, such as pulling the messages into constants. The goal is readability with no change in behavior.

Both variables are locals, so every reference is inside its own method and nothing outside can depend on the names. I need to catch all uses: the assignment, the GET override and both throws for `usage`, and the declaration and three reads for `arrayPart`. A leftover old name would simply fail to compile. Existing tests should still pass untouched. It's worth checking that a malformed SET or GET line still raises `FormatException` with the same message text for each keyword, and that array indexing still returns the same values.